The main frame's dart board and its links have almost no test coverage. Nothing checks that double-clicking the board confirms a visit of fewer than three darts, that hit-test mode draws the player's hits and clears them after Ready, or that the Chalker Board, Reset and Help links work. These are everyday user actions, and a regression in any of them would go unnoticed. The main frame tests should cover these actions, leave no global setting or open window behind, and hold up under Mono, where opening a file on the desktop fails with "Access denied".

Today every test in this class opens its own MainFrame in a using block. The tests cover a three-dart visit counting after Ready, the order GetDartsScores reports, numbers going to the chalker board while an entry is edited, and the master-out menu item. None of them touches what the user does most on the frame: double-clicking the board, clicking in hit-test mode, or following the links on the game board. I want this class to cover the board and the links. The older checks need a look to see whether they are covered elsewhere.

xUnit builds a new class instance for each test. A readonly MainFrame field plus IDisposable gives every test a fresh frame without wrapping each body in a using block. Dispose also turns BaseSettings.Go().HitTestMode back off. That setting is a global singleton, so a hit-test test that fails partway must not leave it on for later tests. Two small accessors keep the bodies short: Find looks a control up on UserControlGameBoard, and Panel fetches panelDartBoard from Drive.Board.

The double-click and mouse-click handlers are protected, so I call Control.OnDoubleClick and OnMouseClick through reflection. That is the same trick Drive.Click uses for OnClick. For a visit of fewer than three darts, I set T20 on the board and then double-click the panel. Player 1 should then have 441 left and Player 2 should be active. For hit-test mode, I check the menu item through Drive.Setting and click the centre of the panel. I then render the panel with DrawToBitmap and test whether the pixel at the centre is Color.Blue. Before the click it must not be blue, after the click it must be, and after UserControlMainBoard.Ready it must be clear again. That pins down both the drawing of the hit and its reset after the visit.

The Chalker Board link opens a FormChalkerBoard window and should shrink the main frame. I show the frame and enlarge it to 1200 by 900, click the link, and close the single FormChalkerBoard so no window is left open. The frame's Size should then equal its MinimumSize. For Reset, I play two visits and click linkLabelReset. Afterwards both players must be back at 501, Player 1's current round must have no thrown darts, Player 1 must be active, and labelRound must read "1". That covers both the scores and what the frame displays.

The Help link hands a file to the desktop. Under Mono this fails with an "Access denied" message box, even though the file exists. So the test runs the click through Drive.Closing, which answers the windows that open, and expects exactly one message containing "Access denied". That shows the link found its page instead of failing on a missing path. I am writing the Mono behaviour down as a comment above the test.

All of this relies on the shared Drive helper. Drive needs Setting to reach items under settingsToolStripMenuItem, ClickLink to raise OnLinkClicked on a LinkLabel, and Closing to answer and collect windows that pop up. The timer loops in the player form tests and the robot test can move onto Closing, so each of them stops carrying its own copy of that loop.